Across the mail migration code, many methods create and start Stopwatch objects, and a few build ArrayLists, only to throw them away: elapsed time is never read, reported or logged. This dead code clutters methods like RemoveEncryption. Remove it without changing migration behaviour.

In RemoveEncryption a Stopwatch `sw` is declared just before the try block, created and started at the top of the try block and stopped after the views and documents are nulled out. Its Elapsed value is never read, so it only adds noise. The same pattern shows up in the other encryption-removal methods, in getAttachment, in the PST export methods such as createNewPST, createFolders and createMailItem, and in the member field `m_sw`. In the journal path an ArrayList is created and then immediately replaced by the result of getMailAttachments, so that first allocation is wasted too. Stopwatches whose elapsed time is actually used, such as `l_swL` next to `l_liElapsedTime`, stay as they are.

I will delete the declaration, the start and the stop together so no reference is left dangling. For the ArrayList, I will just initialize the variable straight from getMailAttachments. The `Stopwatch` usings are probably still needed where `l_swL` lives. This has no visible effect, so a build plus a normal migration run showing unchanged output is enough to check it.